Tapping the claim button on a defence battle item more than once, for example by double-tapping quickly, can run the claim flow several times and probably grants rewards again. A claim should run only once per item, and the live event timer text should stop updating once claiming begins.

At present OnClickClaim has no guard. Every tap goes straight into looking up the ArenaInfo through SessionDb.DB.GetArenaById and then carries on with the rest of the claim. If the button is tapped twice before the item is torn down or disabled, the same battle is probably claimed twice. The repeating updateLiveEventTimerText invoke also keeps firing and rewriting the timer label while the claim is under way.

The simplest fix is a per-instance boolean field next to rewardImages and combatRewards. OnClickClaim returns early if the flag is already set, and otherwise sets it before doing any work. I prefer this to disabling the button, because it holds no matter how the method is reached. I also call CancelInvoke("updateLiveEventTimerText") at that point so the timer stops. One edge case still needs a look: if this item object is reused for a different battle, the flag has to be reset. A test should show that two calls in a row claim only once and that the timer invoke is gone after the first call.